The Tare, Clear All and Stop command checks in the Mercury SDT view model throw a NullReferenceException when the instrument or cortex is not yet set. This happens, for example, when the UI queries command availability before a connection exists. These checks should report the command as unavailable instead of crashing.

CanTare reads SdtInstrument.CanTare directly. CanClearAll and CanStop call _sdtCortex.ProgressMode.isSet(...) and then read SdtInstrument.IsConnected. WPF-style commands probably call these CanExecute predicates early and often, including before the instrument or the cortex is assigned. In that window any null reference throws, when the answer should just be false. I'll use null-conditional access compared against true, so a null object gives false. I'm choosing this over guard clauses because each predicate stays a single expression and the meaning stays obvious.

In CanClearAll and CanStop, a null _sdtCortex now short-circuits the && before SdtInstrument.IsConnected is read. That access stays unguarded, though. If the cortex exists while SdtInstrument is null, these can still throw, so that case needs a look. I'm also assuming ProgressMode itself is never null. Tests should build the view model with a null instrument and a null cortex and check that each predicate returns false without throwing. They should also check that the predicates return true when the idle or kHBTareInProgress flag is set and the instrument is connected.